On Mono, the colour-style and border-style combo boxes in this user control lose their selection when a style is cloned or deleted. The user then sees an empty or wrong style. Each box should keep the style the user had chosen. If that style was deleted, the box should show the first remaining one, so label settings stay sensible.

Right now boxColorStyle and boxBorderStyle each get their own BindingContext, and their DataSource is set to MainForm.ColorStylesBindingList and MainForm.BorderStylesBindingList. When one of those lists changes, Mono's combo drops its current selection instead of keeping it as .NET does. So the fix is to track the last real selection myself. I capture it in a local through SelectedIndexChanged, using SelectedSetting, and keep the old value when SelectedSetting is null so the transient deselection does not wipe it. On the list's ListChanged event I reselect by IndexOf of the remembered style. If the style is gone, IndexOf gives -1, so I take Math.Max with Math.Min(0, Items.Count - 1). That picks 0 when items exist and -1 when the list is empty, so an empty list never gets an invalid index.

I use closures and not fields or a subclassed combo because the fix is small and local to this constructor. It also works alongside the existing binding instead of replacing it. On .NET reselecting the same index should do no harm, though it still needs a look whether reassigning it fires SelectedIndexChanged and side effects. A test should clone a style and delete the selected style, then check the resulting selection in each case.